Two test classes each carry their own copy of the check that a FIFO disposed while its camera is unplugged does not reopen the camera once it is plugged back in. The copies have drifted: one waits for the FIFO to report disconnected before disposing, the other does not. Both should run the same, stricter check. Separately, pixel memory taken from grey images in the test helpers and the PGM writer is never disposed, and it should be released.

Right now each test builds a GigE and a USB FIFO and walks them. It unplugs the emulated camera by serial, disposes the FIFO and plugs the camera back. Then it asserts that WaitUntil does not see either camera grabbing within 5000. Only one copy asserts `!lost.IsConnected()` before disposing. Without that wait, the other test can dispose before the FIFO has noticed the camera is gone. It then tests ordinary disposal rather than disposal while unplugged. I want one helper in the shared `Cameras` class that takes (fifo, serial) tuples and does the stricter sequence: unplug, assert the FIFO reports disconnected, dispose, plug. After the loop it asserts that no listed serial is grabbing within 5000, using `Any` over the entries instead of a hard-coded pair of serials. A params tuple array keeps each call site to one line, and both tests pass the same GigE and USB pair. The helper needs `System.Linq`.

The pixel memory returned by `Get8GreyPixelMemory` is probably disposable and holds the image's data. In the test helper that checks grey image contents and in `WritePgm` I'll bind it with `using var`, so it is released when the method exits.